Running the custom templates fix for all desks ("HandleCustomTemplatesFix" with "All") currently stops when it reaches a desk that has no template folder yet. Any desk visited after that one is left unrepaired. Desks with no folder should just be treated as having nothing to fix, so the run still reaches and repairs every other desk's templates.

The repair code builds the desk's editing-templates path from CommonStrings.EditingTemplates_Dir, the partition id and the desk name. It then calls GetFiles("*.xml", SearchOption.AllDirectories) on that DirectoryInfo without checking it first. When a desk's folder has not been created yet, that call throws before any file has been repaired. In the "All" run, desks are probably visited by partition with the highest first, so one new desk with no folder can stop the whole pass. I plan to check sdDi.Exists and set sdFiles to null when the folder is missing. This follows what the code already does for rgFiles, which is null-checked further down. I prefer this to wrapping the loop in a try/catch, because a catch would also hide real I/O errors. I still need to check that every later use of sdFiles handles null.

For the test, I create two desks, one in a fresh partition and one in the partition after it. The desk at pid + 1 has no folder, so it is walked first. The desk at pid has an "Old Layout.xml" with an InteractionController that has no validate attribute. After sending "HandleCustomTemplatesFix" with "All", the test asserts that validate is now "false", which proves the run got past the desk without a folder.